GetOutline and GetGradient on a Text sometimes give back a component that is destroyed or missing when they should give a usable one. When the Outline or UIGradient is absent, each helper should reliably add a fresh component and return it.

Right now both helpers write GetComponent<T>() ?? AddComponent<T>(). The ?? operator does a plain C# reference null check and does not go through UnityEngine.Object's overloaded equality. Unity can hand back a "fake null" object from GetComponent, which is common in the editor, and the same is true of a component that has been destroyed. Such an object is a live managed reference, so ?? returns it, AddComponent never runs, and the caller gets something that throws or does nothing when used. The fix is to store the result in a local and compare it with != null, which uses Unity's lifetime-aware equality, and to add the component only when that check fails.

The same fix also works with TryGetComponent, but an explicit comparison keeps the code shape close to what is there now. I only change GetOutline and GetGradient. The other helpers in the class probably deserve a look for the same ?? or ?. pattern on Unity objects. A test should check that calling each helper on a GameObject without the component adds exactly one and returns it, and that a second call returns that same instance instead of adding a duplicate.